Each test class keeps its own copy of the helper that spawns an item through the developer console. The copies disagree on how many backspaces clear the console field (18, 20 or 30) and on argument order. In this world-action test class the item name comes before the place, while the animal tests take the place first. That makes scripts hard to read across files and lets a swapped string argument slip through unnoticed. I want one shared way to spawn an item, either at a screen point or at an item's place, used the same way in every test class, with every test's behaviour unchanged.

This class has a private static Spawn(int frame, string name, string place). It writes a "mouseitem" line at the given frame to put the mouse on a place such as "player 300 60" or "boar 0 30". On the next frame it types twenty backspace escapes, then the item name and an Enter. Three tests build their scripts from it: the flint and tomato test, the mine and rocket test, and the fish and butchering test. Sibling classes carry near-identical helpers. The animals tests have one that takes place then item with thirty backspaces. The building and player-needs tests have one keyed on mouse x and y. The chop/mine and crafting tests keep their own Erase of eighteen. Nothing forces these copies to agree, and they already don't.

I'm putting the shared pieces on GameRun, which already holds static helpers like Items that these tests use unqualified. There will be one Erase of thirty backspaces, Spawn(frame, x, y, item) for a screen point, and SpawnAt(frame, place, item) for a place relative to an item. Two names, not one overload, even though both place forms could be told apart by their signatures. A name saying "at an item's place" also reads better in the scripts. I'm choosing place-before-item to match the animals helper and the x, y, item order of the screen-point version. Keeping this class's old name-first order would mean rewriting the animals tests instead, and would leave the two forms ordered inconsistently.

The risky part here is the argument swap. Both the place and the item are strings, so the compiler won't catch a call where they are left in the old order. Every call in this file has to be rewritten by hand: farming_dirt, seed_tomato, smoke_bomb, flint, rocket, boar, mine, the two boars and the sword. Each place string has to move to the second argument. A slip would type something like "player 300 60" into the console, which would probably fail quietly rather than throw. I also need to make sure no local Spawn stays behind. It would shadow the imported one and confuse the next reader. This class probably already imports GameRun statically, since it calls Items bare, but I'll confirm that it does.

One behavioural difference is the erase length, which grows from twenty backspaces to thirty. Extra backspaces on a shorter or empty field should do nothing. The frames stay the same, because the helper still uses frame and frame + 1 and the typed text is still a single "type" line. So the later script lines at 420 and beyond shouldn't move. The other classes need the same cleanup. The building and player-needs classes drop their local helpers. The animals class keeps using Erase directly in its fish test, now through GameRun. The chop/mine and crafting classes lose their eighteen-backspace Erase and will pick up the shared thirty.

The existing tests are the check. Their assertions on items at frames 420, 440, 1381 and the rest should pass unchanged. If an argument were swapped, the expected item would be missing from the listing, and a test would fail, not pass silently. No new test is needed. What has to hold is that every spawned item still appears where each test expects it.